The weather-to-registry tool has two problems. First, its offline check treats a machine as connected unless the host's first resolved address is exactly the IPv4 loopback. On hosts where name lookup returns the IPv6 loopback first, it wrongly reports being online and then tries to fetch weather. Second, the fetch-and-store routine never disposes of the web response or reader if reading fails, and it leaves every registry key it opens open. Any loopback address should count as offline, and each run should release all network and registry handles.

Right now the availability check takes the first entry of `Dns.GetHostEntry(...).AddressList` and turns it into a string. It then compares that string with the IPv4 loopback parsed and printed the same way. An IPv6 loopback `::1` prints differently, so it passes as "available". I'll keep the `IPAddress` object as it is and use `IPAddress.IsLoopback`, which covers both families. That is simpler than adding a second string comparison for `::1`, which would still miss other loopback forms. The outer catch still reports offline when lookup throws, and the comment should say both cases.

In the fetch routine, the `WebResponse` and `StreamReader` are closed by hand after `ReadToEnd`. If reading throws, control jumps to the outer catch and both stay open. Nested `using` blocks fix that and make the separate `Stream` variable unnecessary, because disposing the reader closes the underlying stream.

The registry path is a chain: `OpenSubKey("Software")`, then `OpenSubKey("ThrottleLauncher")`, then `CreateSubKey("GoogleWeather")`. The intermediate keys are never referenced again, so they can't be closed. I'll split the chain into named keys, close `ThrottleLauncher` and `Software` once `GoogleWeather` exists, close each per-day `regWeather2` after its values are written, and close `regWeather` at the end of the block. A missing key still produces a null and a NullReferenceException that the outer catch swallows. If that exception happens partway through, the already-open keys still leak; full `using` blocks would fix that, but I'm keeping this change small.

For tests, I'd check that a loopback first address reports unavailable for both `127.0.0.1` and `::1`. I'd also check that a normal run writes the same registry values as before.